The lower deck airlock door script uses generic local names throughout: gameObject, gameObject2, component, component2 and up to component5, plus text and name. Reading OnMouseOver, OnMouseDown or the door-opening timer means stopping to trace which object or script each one is. The capsule script next to it has the same problem. I want these locals renamed to say what they hold, such as the area container, the inventory, the sound script or the target area name. Behaviour must stay exactly as it is, so that the scripts are easier to maintain and review.

In all three methods of ObjLowerDeckAirlockScript, the locals are named by position and not by meaning. The result of GameObject.Find("areaContainer") is called gameObject, which also hides the inherited MonoBehaviour.gameObject property. "Inventory" and "Common_Sounds" become gameObject2 and gameObject3. The components are numbered in the order they were fetched: component is the TextUpdateScript, component2 the DefineAllAudioScript, component3 InventoryActions, component4 InventoryVisual, and component5 the MovDeathRadiationLongSixDoorScript. In tmrLowerDeckAirlockDoorOpening the numbering starts again from the beginning, so component there means InventoryVisual and component2 means AreaAirlockMainScript. The same name therefore means different types from one method to the next. That is the real confusion, and it is why I want to rename the locals and not just add comments.

I am choosing rename-only so the behaviour cannot change. The code suggests some bigger cleanups: caching the Find and GetComponent results in fields, folding the light condition into a helper (it is repeated for Examine, Use, OpenClose and UseWith), or dropping unused locals such as areaContainerScript and booleansScript in OnMouseOver. Each of these would touch what runs, when it runs, or what a reviewer has to reason about. I am leaving them for a separate change so that this one can be checked line by line as purely cosmetic.

For the new names I will use the object's role: areaContainer, inventory, commonSounds. For components I will use the lower-camel type name: textUpdateScript, defineAllAudioScript, inventoryActions, inventoryVisual, areaAirlockMainScript. The video component gets the shorter movScript, because it appears only in one branch. In the timer, text becomes areaName and the unused name becomes scriptName. The placeholder new GameObject() becomes areaAirlock, and the foreach variable becomes area.

A few details must survive exactly. The string passed to base.Invoke has to keep matching the method name tmrLowerDeckAirlockDoorOpening, so I am not renaming any methods, only locals. Public members such as started, LoadMe and ActionsReset stay as they are. The order of the calls also stays the same:
- movScript.started is set before PlayVideo.
- AreaTransition runs before ActivateArea(areaName).
- LoadMe runs after ActivateArea.

The "last match wins" loop over MediumAreas must keep assigning without a break. I am also keeping the new GameObject() placeholder, even though it probably leaves a stray object in the scene whenever the timer runs. Removing it would be a behaviour change, not a rename.

Outside this file, ObjLowerDeckCapsuleScript has the same pattern and gets the same names, so the two scripts read alike. These renames are local only, so no callers or scene references should need updating. It is still worth a quick search that nothing refers to these scripts by reflection on local names. Nothing should, since locals are not visible that way.

For verification, the compiled behaviour should be identical. A play-mode test of the door should confirm the following, all unchanged:
- Each of Examine, Use, Take and OpenClose shows the same text and plays the same voiceover, both with a light source and without one.
- UseWith calls GetUsedItem and gives the reply that depends on light.
- Opening the door fires the sound and then, after 0.5 seconds, loads the airlock area.
- The radiation-death branch still switches to the video and leaves it when the video ends.